When the accounting system (Kingdee) resends a CreateSalesOutOrder call for an FOrderNo that is already stored, the call should be answered as success and no second material-issue order should be created. Today this only holds if the stored order's audit state is "passed". A resend for an order in any other state can still create a duplicate.

Right now the duplicate check asks wsi_salesOutService.GetDynamic for a BillNo whose FOrderNo matches and whose AuditState is "passed". Only a match lets the handler answer success without creating anything. An order stored in any other audit state does not match, so a repeated call goes on into creation and makes a second wsi_salesOut row for the same FOrderNo. I drop the AuditState condition so that any stored row with that FOrderNo counts as already present. I also update the comment to match. One consequence is that an order marked "Deleted" by DeleteOrder still blocks a fresh create with the same number. That seems right for idempotency, but it is worth a look.

The tests need adjusting. Sending the same LL1 payload twice should return "succeed" and leave exactly one wsi_salesOut row for LL1. The worker-not-found case and the material-code error case now have to use a new order number, LL2. If they reused LL1, they would hit the early success and never reach validation.